ACHBatchHandler's Update and Delete use a connection string field that nothing ever sets, so they have no database to connect to and cannot work. The class needs a way to receive that connection string so Update and Delete can open their own connection.

ACHBatchHandler has a private _connectionString field, and its own doc comment on Update admits that nothing in the class assigns it. Refresh and Add work on a connection the caller passes in, so they are unaffected. Update and Delete, though, open their own connection outside any caller transaction, and with the field always null they probably fail at open time. The simplest fix is a constructor that takes the connection string and stores it. I'm considering an alternative, making Update and Delete take a connection like the other two, but that would change their signatures and their stated choice to run outside the caller's transaction.

I'm defaulting the parameter to null so existing parameterless construction still compiles for callers that only use Refresh and Add. I'm adding a summary that says which methods use which connection, and rewording the Update comment to point at the constructor. Call sites that use Update or Delete still need checking to make sure they pass a string. A test should construct the handler with a connection string and confirm that Update reaches that database.